The book scene's language switcher test also checks translated book text: the word for "chapter" and the first chapter's German title. That ties it to the book's translation content. It should check only what the switcher promises: the language cycles, the choice is saved and flagged, and the chapter view comes back.

Right now, after a click on the switcher, the test checks that `CoreLanguageSystem.currentLanguage` is German, that `CoreLanguage_selectedLanguage` is saved in PlayerPrefs, and that the flag sprite matches. It then expects `BookLanguageSystem.text_chapter` to be "Kapitel" and `BookData.instance.chapters[0].title` to be "Die Zelle", and waits for `BookChapterView` to show chapter 0 again. After a second click it expects English and "Chapter". The text checks depend on what the book's translation data holds and on when it reloads, not on the switcher. So they probably break whenever the content or the loading order changes.

I could pin the data or wait for a reload, but that would still test the content, not the switch. I'd rather drop the three text assertions and keep the rest. The test then still covers the saved preference, the flag, the chapter view reopening at index 0, and the wrap from the last language back to English.